The cylinder list service, and the actions code that maps and unmaps cylinders to groups, use throwaway local names like cy2, count2 and pos2. These names say nothing about what they hold. Several different collections end up under the same "count2" label, which makes the grouping and reordering logic hard to follow and easy to misread during maintenance. Please give these locals names that describe their contents, such as a group's cylinders, the number of cylinder groups, or a position before the move. Behaviour must stay exactly the same.

In this service, the block that decides whether a cylinder group contains any electronic cylinders fetches the group's cylinders into cy2. It then loops over them with j2. For each entry it checks Status (InStock or Installed), calls ReturnMechanickOnly with a null adapter, tests Type against EE, E_, _E, EM and ME, and checks that JobElementStatus is not CylinderPending before setting electronicCylindersA. Elsewhere, count2 holds two unrelated things. In one method it is cs.Count, the number of cylinders in a group. In another it is cgs.Count, the number of cylinder groups in a system. The suffix "2" carries no meaning and only hints that some earlier variable took the plain name.

The fix is purely a rename. cy2 becomes groupCylinders. The count2 that holds cs.Count becomes groupCylinderCount, and the one that holds cgs.Count becomes cylinderGroupCount, so each name says what is being counted. I considered renaming cs, cg and cgs too, but I'll leave them for now. They are at least abbreviations of their types, and widening the rename makes review harder. The j2 loop index also stays, because it is an ordinary counter and the loop body is tight. The actions file gets the same treatment. pos2 becomes positionBefore, which matches cylindersPositionsBefore. Its count2, which is reassigned between cylindersByPosition.Count and cylinderGroupsByPosition.Count, becomes byPositionCount. That name fits both reuses, so I don't need to split it into two variables.

The edge cases are about scope. In C#, a local can't shadow another local in an enclosing scope. I need to confirm that groupCylinders, groupCylinderCount and cylinderGroupCount don't already exist in the surrounding methods. byPositionCount is declared with int in two separate blocks of the actions file, so those blocks must stay sibling scopes, as count2 did. Each rename has to cover every use in the long Type comparison, or the code won't compile. I'll leave the existing comments alone, including the one calling the flag name misleading, since that flag is not part of this rename.

No behaviour changes, so no new test is needed. Existing tests around grouping, group position shifting, and electronic cylinder detection should pass unchanged. A clean build is the main check that no reference was missed.